When a schedule gets its first booking in a block, or loses its last booking there, users of that schedule get no GridChanged notice. The free time in their grid stays stale until some later change. Only schedules that had booked time in the block both before and after a change are reported today. Every change in a schedule's free time in a block should reach its users, including these two cases.

The comparison loop walks only `new_block.ScheduleBlocks` and skips any schedule that has no entry in `old_block.ScheduleBlocks`. So a first booking is dropped on purpose. A schedule whose last booking goes away is never visited at all, because it exists only in the old block. The comment above the check says as much. The fix is to go over the union of both blocks' schedule keys and treat a missing entry as 0 used time. Free time is then full time for that side, and `old_free_time_ms` and `new_free_time_ms` compare as before. I prefer a small lookup on the block that returns 0 when the schedule is absent, something like `GetUsedTimeMs`, over two separate loops or inline TryGetValue defaults. If that method does not exist on the block type yet, I add it there. The equality check still filters out schedules whose free time did not move.

Tests should pin both cases on an unused 120 s block with a 10 s item. A first booking must produce GridChanged with `freeTimeMs` 110000. Removing the plan's last spots must give the whole block time back. The existing test comment that describes the old skip also needs rewording.